Message-box calls in FrmGroupmas are written as bare calls like msgSaveUnComplete() and msgDataUse(), while other forms use msgBoxNew.msgXxx. The project should reach these shared messages one consistent, fully qualified way, through App.msgBoxNew, so every form resolves them the same way and the code reads uniformly.

In FrmGroupmas the save handler catches a failed da.Update on "TN_GroupCourse" and calls msgSaveUnComplete() with no qualifier. Both delete paths call msgDataUse() the same way when the group is referenced in the "Check" table or its ID is 1. These unqualified names probably resolve through an imported module or namespace. Other forms spell the same helpers as msgBoxNew.msgSaveUnComplete, and FrmOrganize uses the casing MsgBoxNew. So the same helpers are reached three different ways, and that depends on how each file's imports happen to be set up.

I'll qualify every call as App.msgBoxNew. The behaviour stays the same: the reload after a failed save still runs, and so do the ID-1 and in-use checks. I'm doing this across all the forms that call these helpers, not only this one. Importing a module per file would keep the resolution implicit. I still need to confirm that App exposes msgBoxNew with these members, that nothing else resolves to those names, and that the project builds. A useful check is that a delete of group 1 still shows the "data in use" message.